When PGP is on and several files are encrypting or decrypting at once, aborting or stopping one of them can kill the wrong file's encryption or decryption. It can also leave the chosen file running. Only one encrypt and one decrypt thread are remembered at a time, and each new file overwrites the last one. The wanted behaviour is that Abort or Stop on a file ends only that file's encryption or decryption and leaves every other transfer alone. This matters because users cancel individual files in a queue and expect the others to finish untouched.

Right now the class keeps two plain fields, _encryptThread and _decryptThread. In the upload path with favoriteSettings.UsePGP set, the worker creates a thread running BeginEncrypt, stores it in _encryptThread, starts it with the file and transferData, and joins it so the upload can use the ".gpg" names. The download path does the same with _decryptThread and BeginDecrypt once the download is complete. The abort handler and the stop handler each look at the file's previous status. If it was Encrypting or Decrypting and the field is not null, they call Abort on whatever thread the field holds.

That breaks as soon as more than one file runs at once, which the per-file workers and TransferHandlers suggest is normal. Each new encryption overwrites _encryptThread. Aborting file A while file B started encrypting after it aborts B's thread. A keeps going, and B is torn down with no matching status change. The field also keeps pointing at a thread that has already finished, so a stale reference can get aborted.

The fix is to key each thread by the file it belongs to. I'll replace the two fields with two Hashtables wrapped with Hashtable.Synchronized, since upload and download workers write to them while the abort and stop handlers read them, and these may run on different threads. A Dictionary<,> would need an explicit lock around every access. The synchronized Hashtable gives per-operation locking for free, and a missing key returns null on lookup, which fits the existing null checks. This needs a using for System.Collections.

In the upload and download paths I'll keep the thread in a local, store it under the file before starting it, join it, and then remove the entry. Storing before Start means an abort that arrives just after the thread starts still finds it. In both handlers I'll look up the file's encrypt and decrypt threads by key and abort only those, with the same prevStatus guards as before. Lookups and aborts are now per file, so another file's thread is never touched.

Some edge cases. If Abort lands after the Join returns but before Remove, the thread has already ended. Calling Abort on a finished thread should be harmless, and the prevStatus check probably filters it out anyway. Keys rely on the file object's identity or its Equals. I should check whether the file type overrides Equals or GetHashCode in a way that could make two queued files collide. Removing the entry after Join keeps the tables from keeping finished threads and files alive. Aborting the thread makes Join return in the worker, which then removes the entry and checks the status as it does today. I also need to check that BeginEncrypt and BeginDecrypt don't rely on the old fields anywhere else.

A test should queue two PGP files, let both reach Encrypting or Decrypting, abort or stop the first, and assert that only the first ends up Aborted or Stopped while the second completes normally. It should also confirm that both tables are empty once all transfers finish.